The 2018 formula evaluator puts every form's extra functions from getExtraFunctionsForEvaluator2018 into a generated static class. Extra functions written as instance methods therefore do not compile, and with them go all the formulas that call them. Text with Windows line endings also carries stray carriage returns into the generated source. Forms should be free to supply helpers as either instance or static methods, and multi-line formulas should compile whatever line endings they use.

Right now compile builds the source text for Formulas2018 as a public static class. Each expression becomes a public static method E followed by its index, taking (double[] d, string[] s). The extra code from proc.getExtraFunctionsForEvaluator2018() goes in with "\n" replaced by spaces. The evaluation loop then calls methods[i].Invoke(null, ...). A static class rejects instance members, so any extra function that lacks the static keyword breaks the whole unit. I can't expect form authors to mark everything static. So I make the class non-static and the E methods instance methods, and I invoke each one on an object created with Activator.CreateInstance(methods[i].DeclaringType). Static helpers still compile and can be called from instance methods, so both kinds of helper work. I also replace "\r" as well as "\n", in the extra code and in each expression. Expressions are already flattened onto one line each, and the header constant of 5 suggests error lines are mapped back from fixed line positions. A lone carriage return may count as a line break for the compiler and shift that mapping.

The generated class has no constructor of its own, so the default public one is used. Making a new instance per call is cheap, and it means no state carries over between expressions. A test should compile an extra instance method that a formula calls, plus a static one, and check that both evaluate. It should also check that a formula containing "\r\n" gives the right value. The source string is the cache key, so changing the wrapper text simply makes fresh cache entries.